On the discover tab, the risk assessment button always opens the signal provider's risk profiling screen, even for users who have no strategy account. Those users are copiers and should get the copier's risk form instead. Otherwise they are asked to fill in a questionnaire that does not apply to them.

Right now the AppShellViewModel constructor wires Discover.RiskProfileCommand to an AsyncCommand that always calls Show<SignalRiskProfilingViewModel>(). The comment treats the signal provider's screen as the only one this app has. The copier's RiskProfilingViewModel in Core.Views.Account already exists, and the broker login shows it before a copier links. So the correct screen is available; discover just never picks it. The deciding fact is whether the user has a strategy account, and executionSettings.GetStrategyId().HasValue answers that. I evaluate it inside the lambda, not once at construction, because a strategy account can appear after the shell is built, for example after linking.

The comment above the command, and the summary on RiskProfilingView, should now say that discover uses each form. The shell test that taps DiscoverView_RiskProfilingCompleteAssessment probably signs in a user with no strategy account. After this change it should expect RiskProfilingView rather than SignalRiskProfilingView. A matching case with a strategy id that still lands on the signal form would be worth adding.